The K420 record parsers read the NumberOfPriceDecimalPlaces setting in a clumsy way. Each one first sets the decimal count to 2, then calls ConfigManager.TryGet, and then sets it back to 2 when the lookup fails. This pattern is repeated across several methods and files. Each method should read the setting once, fall back to the default of 2, and keep the same behaviour. That makes the parsers shorter and harder to get wrong.

Today each K420 parsing method sets the decimal count to 2. It then passes that variable as the out argument to ConfigManager.TryGet("NumberOfPriceDecimalPlaces", …). Because TryGet probably overwrites the out value even when it fails, the code has to reassign 2 inside the failure branch. The default therefore appears twice per method, and someone could drop one copy by accident. The same block appears in the single-record, Inpart and packaged variants, across at least two files.

ConfigManager already has a Get overload that takes a key and a default, and I'm using it. I pass the local variable that already holds 2 as that default, so the literal appears only once. The result should stay the same: the configured value when present and valid, otherwise 2. I still need to check how Get handles a key that exists but can't be parsed as an int. If it throws instead of returning the default, behaviour changes, and a test should cover the missing key, the valid value and the malformed value. I'll update every copy of the pattern so the methods stay consistent.